The skinned sprite shadow comes out shifted horizontally whenever the shadow object's X differs from the root bone's X, so it no longer lines up under the character. The shadow mesh should be built so it matches the position the shadow actually ends up at.

Right now the rebuild takes each vertex, skins it through the bone matrices, moves it to world space with the SpriteSkin's localToWorldMatrix, and then subtracts rootPosition, which is the shadow's own transform.position. After that it divides X and Y by the root bone's lossyScale. The comment says the offsets are relative to the shadow's own position, unlike the simple shadow, which uses the root bone. That means the offsets are measured from one X but used from another. Any difference between the two shows up as a horizontal shift, and the division by scale may make it larger.

The fix I intend is to keep the shadow's own Y and Z but take X from SpriteSkin.rootBone.position.x, using the X(...) helper, so the mesh is built around the same point it is later placed at. Using the full root bone position would also change Y, and the comment contrasts this with the simple shadow, which uses the root bone, so I keep Y from the shadow itself. I will update the comment to match. A useful test: offset the root bone on X away from the shadow transform, then check that the rebuilt shadow vertices line up under the sprite.